Callers that load a plant's generator input on demand call Carica_INPUT_Generatori with a bare Nothing as the last argument. From the call alone you cannot tell which parameter that Nothing fills. If the method's parameters are reordered, extended or overloaded, the call could silently bind to the wrong one. Every such call, in this control and in the other verification and bonus screens, should say plainly that no connection is being supplied. Loading behaviour must stay exactly the same.

Here, in ctrAnalisiVerifiche_Eta, four places check whether a cl_CentraleTermica still has generatori_XML set to Nothing. Only then do they call Carica_INPUT_Generatori with the building, the project, the temp folder and a positional Nothing. The loops after each call then walk generatori_XML by index or with For Each. The same pattern appears across several other controls, including Emilia, Impianto, EfficienzaGen, Dlgs199, ctrDetrazioni, ctrOpzioniVerifiche_Generatori and the BonusFiscali code. A positional Nothing can match any reference-typed parameter in that slot. If Carica_INPUT_Generatori gains an overload or an optional parameter, that Nothing could bind to something other than the connection, or the compiler could report an ambiguity. That is probably the pressure here, though I still need to check the method's current signature.

I will pass the argument by name, connection:=Nothing, at every call site. I could instead cast it, for example CType(Nothing, SomeConnectionType), but that ties each caller to a concrete type and reads worse. I could also add a parameterless-connection overload, but that would mean touching the API. Using a named argument keeps the calls short, states the intent, and fails at compile time if the parameter is ever renamed. The guard on generatori_XML Is Nothing stays as it is, so nothing is reloaded. In ctrDetrazioni I will also give the loop variable ig an explicit As Integer, because I am touching those lines anyway.

This must be applied to every caller, not just this file, or the inconsistency remains. I should search the solution for other calls that pass a positional Nothing. A build is the main check, since named-argument binding is resolved at compile time. A light test should confirm that a plant with unloaded generators still gets a populated generatori_XML after these paths run.